The save dialogs behind "save project as", bitmap export and the print/export-to-image path all keep their SaveFileDialog in a local named sfdOdmítání. The name means "rejection", which has nothing to do with saving, and it uses diacritics that are awkward to type and search for. Anyone reading or stepping through these methods is misled about what the dialog is for. The wanted outcome is a clear, plain-ASCII name that says "save", used the same way in all three methods. What the user sees and which files get written must not change.

Today ProjektSaveAs, ProjektExpBmp and ProjektPrint each build a SaveFileDialog in a local called sfdOdmítání. They set a filter and a title, then a suggested file name. ProjektSaveAs uses FileNazev as it is. The other two strip its last four characters with Remove. Each method then hands the chosen path to DataSave, PicSave or ObrSave, but only when ShowDialog returns DialogResult.OK. The name looks like it was copied from a different dialog and never adjusted. "Rejection" misdescribes a save prompt, and the accented characters make the identifier clumsy to grep for or type on a non-Czech layout.

I'll rename the local to sfdUlozit in all three methods, so the name says "save" without diacritics and the three methods stay alike. I could pull the shared dialog setup into a helper, since the export and print methods are nearly the same. That would change structure as well as naming, though, and this should stay a pure rename that is easy to review. The filter strings, titles, the FileNazev.Remove call and the OK check all stay exactly as they are. Only the identifier changes. Because it is a method-local variable, nothing outside these methods can refer to it, so the rename cannot break callers.

The same naming cleanup is happening across the project. Menu handlers are being renamed too; the tests now click MainRas_Click where they used to click Main254_Click. Those handler renames live in other files, and I need to check that the designer wiring and every test lookup by handler name follow them. A handler looked up by string would otherwise fail only when the test runs, not at compile time.

Nothing new needs a test for this file, since it is a rename and not a change in behaviour. The existing UI tests should keep passing unchanged. They drive the dialogs through Hlasky with DialogResult.OK while clicking MainSaveAs_Click and MainObraz_Click. They also check the saved project contents with File.ReadAllLines and whether the image file exists. I'd rely on those to pin down that saving, exporting and the print path still write the same files for the same answers.